In the two parsers that read a "number unit" config string, the local variable holding the numeric count is named `unitText`, while the unit itself sits in `units`. This makes the code misleading to read and easy to get wrong when editing. Rename it so that each name says what it holds. Parsing behaviour must not change.

Both setters handle a value that contains a space the same way. They take the text before the first space and store it in `unitText`. They take the text after the space and store it in `units`. They check the unit, and only then pass `unitText` to Convert.ToUInt32 to set m_value. So the variable called `unitText` is really the count, and the name suggests the opposite of its role. The comment already explains that the unit check happens before the number conversion. With the current names, a reader could easily mix up the two pieces.

I'll rename the local to `valueText` in both methods, so that it sits clearly next to `units` and m_value. This is a local-only rename with no change to behaviour. The declaration, the substring assignment and the conversion call move together in each method, and nothing outside these methods uses the name. No new test is needed. Any existing parsing tests, such as a good count with a known unit, an unknown unit, and a non-numeric count that throws, should still pass as they are.